The formula query composers build their QueryBuilder and CTEBuilder instances from the general DatabaseHandler. The identifiers that go into those builders are already quoted with DatabaseQueryHandler. Every query and CTE these composers produce should be built against the same query handler that formats the SQL around them, so that generated SQL stays consistent across the formula paths.

Across the AbstractFormulasQueryComposer partials and the field-selection composer, the code mixes two handlers. Identifiers are quoted with DatabaseQueryHandler.QuoteIdentifier, but each new QueryBuilder or CTEBuilder is handed DatabaseHandler. In this file that covers the outer grouped query (outerQuery) and the CTE builders for outer and inner aggregation (cteOuterBuilder, cteAggrBuilder). Whatever the builders derive from their handler can therefore disagree with the fragments the composer quoted itself. I want each builder to receive DatabaseQueryHandler, the same object already used for quoting here.

The constructor overloads of QueryBuilder and CTEBuilder probably accept the query-handler type already; if they don't, that needs checking and adjusting. I will leave the calls to DatabaseHandler.ConstructCommonQuery alone, because they fetch the base query and do not build from a handler. The change has to be applied everywhere these composers instantiate builders, not only in this aggregation path: the readOnly, sqlMode, main CTE, none-selected and field-selection builders all follow the same pattern. A test should generate SQL for a nested aggregation formula with group-by and an outer filter. It should check that the builder-generated parts and the quoted aliases use the same dialect, and that the output is otherwise unchanged.